The viewer program currently has no usable entry point: its startup method is declared as lowercase `main`, which C# does not recognise as the program entry point. The viewer's state (frame, delay, pause, tint, LCR checking and similar settings) also has no defined storage with sensible defaults. The program should start normally, and the playback and display rules should be reachable from tests.

Right now Module1 has a `[STAThread]` method named `main` that enables visual styles and sets compatible text rendering before any window exists. C# looks only for `Main`, so this never acts as the entry point, and the STA and rendering setup probably never runs on startup. I'll rename it to `Main` and leave its body alone. The comment about calling SetCompatibleTextRenderingDefault before any window is created still applies.

The playback and toggle helpers (setFrame, togglePause, toggleTint, keepLCR and the rest) need shared state. I'll declare it as internal static fields on Module1 so tests in the same assembly can set it directly. This covers the points and colors buffers, which are unsafe float pointers, the dims, and the flags. Only three fields get initial values: cameraZ -5, pointSize 3 and delay 50. Everything else starts at its zero value. Tests should pin down several behaviours. Frames wrap both ways over dimz. Delay steps by 25 and stops at zero. Pause stores the delay and restores it. Turning on the original view turns hotspots off. Tint toggles between 0.15 and 0. keepLCR does nothing unless LCR checking is on. Because these tests share static state, they must run without parallelization and reset the flags they change.